A few helpers in Module1 are hard to read because their locals and parameters have meaningless names such as num, num2, ptr, ptr2, __that and c. MoveWindowFromRect, ExitInstanceApp and DeleteWaitCursor should get descriptive names that say what each value holds: the rectangle's left and top edges, the raw allocation versus the singleton obtained from it, and the delete flags. Behaviour must stay exactly the same. This matters because later work on shutdown and window handling needs code that can be reviewed without decoding every pointer.

MoveWindowFromRect reads the first two ints of the tagRECT as the left and top edges. It passes them straight to MoveWindow, and it subtracts them from the ints at offsets 8 and 12 to get width and height. Naming the locals left and top makes that arithmetic read as right minus left and bottom minus top. ExitInstanceApp frees licenses and allocates 16 bytes for a BlueFusionSingleton. It gets the instance through GetBlueFusionInstance only if that allocation is non-null. If the constructed flag was never set, it deletes the raw block in the finally, and afterwards it hands the result to ReleaseAutoSingleton. The names ptr and ptr2 hide the key point that one is raw memory and the other is the instance. So I'll call them memory and singleton.

DeleteWaitCursor destroys the cursor, deletes it when the low bit of its second argument is set, and returns the same pointer. I'll rename __that to _p_ to match the this-pointer convention the other helpers in this file already use, and c to flags, since it is tested as a bitmask. I'm keeping the raw offset reads in MoveWindowFromRect instead of switching to named struct fields. That would change how memory is accessed, and I only want to touch names.

All the changes are local: renamed locals and parameters in three methods. Callers pass arguments by position, so nothing else should need editing, though a quick search for named-argument calls using __that or c is worth doing. Behaviour has to stay identical. A test would check that MoveWindowFromRect still passes width and height as right minus left and bottom minus top. It would also check that DeleteWaitCursor frees the object only when the low bit is set and returns the original pointer either way.